The controllers in the web interface carry many using directives that are no longer needed: DevExpress, ChameleonForms, report-printing services, model factories and various helper namespaces. These clutter the files, cause warnings, and tie the controllers to assemblies they no longer use. I want each controller to import only the namespaces it actually needs, with no change in behaviour.

This controller file starts with a long block of imports. Many of them, including ChameleonForms.Component, several DevExpress namespaces, SharpDatabase.Models.UserSettingsManagement, SharpDatabase.Repositories.Abstract, UtilsLib.Logging, Utils, WebInterface.Controllers.Base, the printable-report service namespaces and WebInterface.Helpers.Attributes, probably no longer back any type the class uses. I am trimming the list down to what the code still references: Autofac, AutoMapper, log4net, the audit-log, client and user model namespaces, WebInterface.Helpers, the WCF ones, the Users view model, WebInterface.Models and WebResources. I am cleaning the sibling controllers the same way. In one of them I am also marking UsersController as partial, which suggests its code is spread across more than one file. Any imports I drop must not be needed by extension methods or attributes, because those break quietly. The compiler is the real check.

I am only removing using directives and marking one class partial, not rewriting code, so behaviour should stay the same. The main risk is an extension method or a type that only resolves through a namespace I drop. A clean build of the whole solution should catch that. If it builds, the existing controller tests, run unchanged, confirm nothing moved. Once the build is clean, it may be possible to drop the DevExpress or ChameleonForms project references, but I still need to check that.